When a video is added, the id it returns and uses for its per-language rows is taken as the highest id in the table. A concurrent insert can make it the wrong video's id. The id of the row actually inserted should be used instead.

Right now, after _videoRefBo.Add(video), the code fetches every video through GetVideoDataContract(), orders them by Id descending and takes the first one. That row's Id becomes videoId. The code then bumps the post count and writes one row per language against that id. This holds only if nothing else inserts a video between the add and the read. It also pulls the whole table just to learn one number. Since the insert fills video.id on the entity itself, I'll read that directly and narrow it with Convert.ToInt32. Convert.ToInt32 still throws if the id is beyond int range, as it does today.

The old null check on the fetched row goes away. I'll guard the post-count update and the per-language loop with videoId > 0, so an unset id skips them as the missing row used to. The same pattern appears in the photo, story, menu, login, staff, contact and category paths, and they get the same change. A test should insert two videos in sequence and check that each call returns its own id. It should also check that the language rows and the single post-count increment go to that id.